Every robot driver uses its own vocabulary for the same four ways of handling a task. The UR driver says Script, Both, Simulation and SimulationOnly, while the others say OLP, Reachability, Either, Motion, Num, File, Online, Mixed, Trigger and more. Drivers also disagree on which post-processing status means success (Message, OK). Callers cannot ask for the same behaviour across robots without knowing each driver's private naming. The task types should mean the same thing everywhere: simulate only, execute only, simulate and execute, or execute only when the simulation succeeds. Post-processing success should be one shared status value.

Right now the UR driver runs PostProcessTask and treats any status other than Status.Message as a failure. It logs the message and returns an invalid SimulationResult with a "Postprocessing" error. It then switches on the task type. Script only generates URScript. Both simulates through the kinematic solver and also generates code. Simulation simulates and generates code only when the result is valid. SimulationOnly simulates without producing code. The behaviour is sound. The labels are the problem, because the other drivers spell the same four behaviours differently and check success against Status.OK.

I am moving the drivers onto one set of names, each describing behaviour rather than a driver's habits. Script becomes ExecuteTask, Both becomes SimulateAndExecuteTask, Simulation becomes ExecuteOnSimulationSuccessTask, and SimulationOnly becomes SimulateTask. The post-processing check compares against Status.Success, the same value the ABB, LANDALIA, NEURA and Sunrise drivers will use. I could have added an alias layer that maps old names to new ones per driver. That would keep the inconsistency alive, so I am renaming at the call sites instead. Each case body stays as it is, so only the meaning of the labels moves.

The risk is a wrong mapping. Each driver has to be checked by behaviour, not by the old word: UR's "Simulation" is the conditional-execute case, while in another driver "Simulation" might be plain simulation. Any callers that build tasks with the old names, and anything that returns Message or OK as success, still need a look so they return Success. Tests should pin each of the four task types to its outcome: code only, simulation plus code, code only when valid, and simulation only. A post-processing result of Success should proceed, and any other status should yield IsValid false.